The salesman ad can pay out for an ad that never played. If the player opens it when no network has a video, they correctly see the "no ads" popup. But if they open it again later and a video does finish, they are credited for the earlier failed attempt as well as the real one. The coin count and the saved coin value both end up too high. A failed ad should pay nothing, even after a later ad succeeds. I also want the boss test to cover the ball rebounding off a boss.

In AdColonyManager.Show, a one-shot handler is subscribed to AdColony.OnVideoFinishedWithInfo before the work is handed to instance.CoShow. The handler removes itself and reports true, but only when a video actually finishes. CoShow receives the caller's callback unchanged. When no video becomes available, CoShow reports the result through that callback, and nothing removes the handler that Show subscribed.

That leftover handler is the cause. It stays attached to the static event and still holds the first callback. The next time any AdColony video finishes, it fires alongside the new handler. The salesman reward from the failed attempt is then granted as if it had succeeded. The player sees the no-ads popup once and is still paid twice.

The narrowest fix is inside Show itself, since only Show holds the delegate. I wrap the callback passed to CoShow in a lambda that first unsubscribes onVideoFinishedWithInfo and then forwards the result. I considered letting CoShow unsubscribe on its failure path, but it never sees the delegate, and threading it through would mean changing its signature. A shared handler stored in a field would also fix it, but it changes the behaviour for overlapping calls, and that is more than this bug needs. The wrapper also covers any other early exit in CoShow. I extend the comment so the two unsubscribe points are explained together.

On the success path, removing a delegate that is already gone is a no-op in C#, so the extra unsubscribe does no harm. I still need to check whether CoShow ever reports through its callback when a video does play. If it does, the caller could get a second report. That is separate from the leftover subscription and is not something this fix should change silently.

The test turns off fill on both AppLovin and AdColony. It ends a run by triggering Judge and Stumble, opens UIManager.ShowSalesmanAd, and checks that PopupManager.noAdsPopupObj is active. It then closes the popup, turns AdColony fill on, and opens the ad again. It checks that "AdColony video shown" appears exactly once, and that both UIManager.coinText.text and the saved RW_SaveData coin read 100. With the bug, the stale handler pays again and both numbers come out higher. Checking the saved value as well as the label makes sure the extra payout does not reach persistence either.

While I am in this test file, I also make the boss test exercise the ball rebound. One of the melee hits becomes a kick with the ball placed at x 5 and triggered against Boss1. The test reads BallManager.bRigidbody.velocity and expects -10.82, which is the flight time of the fourth band. I keep the boss speed assertions as they are, so the ball strike has to count toward the boss taking damage the same way the hit it replaces did.